When I copy a listener's connections and paste them onto another listener whose stream is already fed by a different talker, the target ends up listening to the pasted talker. The routing tab still shows it as connected to the old talker, though. A listener stream takes only one talker, so the UI should show just the pasted talker for that stream. It should not keep the previous one or merge the two. If the stale state stays, users cannot trust what the routing view says about who feeds whom.

In the controller service, the handler for an input stream connecting first finds an existing entry for that listener stream. If the talker entity and stream index match, it returns. Otherwise it rewrites the existing entry in place with the new talker id, stream index and connection type, sets its status to CONNECTED, and raises the change event with that same object. Anything keyed on the old talker pairing probably never learns that the old connection ended. The redundant connections service and the tab then keep a record of the previous talker next to the new one, or show it wrongly.

I'd rather not improve the in-place update. I'll treat a talker switch as two real events. First I call OnInputStreamDisconnected with a DisconnectedEvent for that listener entity and stream index, so the old connection goes through the normal teardown and its removal event. Then the handler continues into the usual path that builds a fresh AvdeccConnection. Consumers only need to handle the disconnect and connect events they already handle, so I don't need a third kind of notification. I still need to check that the disconnect handler really removes the entry and fires the removal notification consumers depend on. If it doesn't, the new connection would collide with a leftover record.

The test should set up two stageboxes with box0 feeding box1, plus a microphone feeding box0. Then it copies box0's connections and pastes them onto box1. It should require three things: the talker is connected to box1, box0 is no longer connected to box1, and exactly one connection has box1 as its listener. That last count is what catches a stale or duplicated entry.